The load-programs window loses its product-type label. The main form sets the product type before it applies the language file, and the language file then overwrites that label with its own text. Users should still see "产品类型：" followed by the product (for example X3) once the window opens.

At present the ProductTypeID setter writes label_Product.Text right away, as GetText("ProductType", "产品类型：") plus the value. FormMain sets the product type first and then calls UpdateLanguage. UpdateLanguage probably reapplies the resource text to every control, label_Product included, so the product name is wiped out. I could ask FormMain to reverse the order, but that makes every caller depend on call order. A better fix is to store the value: ProductTypeID becomes an auto-property with a private getter, and LoadProgramsForm_Load builds the label text. The form's Load runs after UpdateLanguage, so the label uses the translated prefix and keeps the product. If no product type is ever set, the label shows the enum's default value, which I should keep in mind.

The test needs to copy FormMain's order. It sets ProductTypeID to X3, calls UpdateLanguage with the zh-CN LEDScreenConfig resources, shows the form, and then asserts that label_Product reads "产品类型：X3". The existing load-button checks then go on as before.